Several skill tests build their "wait N" script commands by gluing a float onto a string. That formatting follows the machine's current culture, so on a system that writes decimals with a comma the scripts get "wait 2,9" instead of "wait 2.9". The tests then misbehave or fail for reasons unrelated to the skills under test. Make the generated wait commands use a period as the decimal mark on every machine. While touching the file, tidy the trailing comments so each sits one space after its statement.

The tests drive the game through a small script passed to `p.Run`. Most commands are literal strings such as "wait 0.1", "wait 3" or "wait 1.1", and those look the same on every machine. Three places build the command at run time instead. `Begin` runs "wait " + (seconds - 0.1f). The timed-buff theory runs "wait " + (duration - 0.1f) and, later, "wait " + cd. Concatenating a float calls its ToString with the current culture. On a machine that uses a comma as the decimal separator, that yields text like "wait 3,9" or "wait 2,9".

Whatever parses the script probably expects a period. A literal like "wait 0.1" only works if it does, but I still need to check how `Play` reads the number. If it uses an invariant parse, "2,9" either fails to parse or gets read as something else. If it uses the current culture, the literal commands in the same test break on those machines anyway. In both cases the only consistent choice is to produce invariant text everywhere, matching the hand-written literals. The wait lengths matter here: the theory checks that the buff is still on just before `duration` runs out and gone after a further 0.2 s. A wrong or rejected wait would make a correct skill look broken.

I'll use `FormattableString.Invariant` with an interpolated string, for example `FormattableString.Invariant($"wait {seconds - 0.1f}")`. It keeps the command readable as a single template and forces invariant formatting for every hole. It also needs nothing beyond `using System;`, which I'll add at the top. Another option is calling `ToString(CultureInfo.InvariantCulture)` on each float. That works, but it drags in System.Globalization and splits the command into pieces. Setting the thread culture inside the test fixture is the third option. I'd rather not, because it quietly hides the dependency and could mask the same bug in the game code the tests exercise.

Edge cases to consider. The value of seconds - 0.1f is computed exactly as before; only the separator can differ, so the timing is unchanged on period-decimal machines. A `cd` of 0f, used by two of the InlineData rows, formats as "0" either way. I haven't confirmed whether the code guards the wait with a check on `cd` before issuing it, but the formatting is harmless regardless. Whole numbers such as a cooldown of 10f or 8f print without a separator, so they were never affected. The other culture-independent literals in the file stay as they are.

The other part is purely cosmetic. Many assertions and `InlineData` attributes have their trailing comments padded into a column with long runs of spaces. Those columns drift out of line as soon as a statement changes length, and several are already ragged. I'll collapse each to a single space before the `//`. No comment text changes and no code behaviour depends on it. Nothing outside this file needs to change for either part.

For verification, the real check is running these tests with the current culture set to one that uses a comma separator, such as de-DE. That covers `Begin` with its default and with 20f, plus every row of the timed-buff theory. They should pass exactly as they do under an English culture. If a test were added to pin this down, it would set a comma-decimal culture for its duration and assert that a non-integer duration row keeps the buff just before expiry and drops it after, confirming the wait command was read with its intended value.